The logging file class returns a bare 0 for success from OnReceiveByte, Start and Stop, and the form compares results against literal 0. Success should be reported, documented and checked through the class's own result enum. Then the meaning is explicit and cannot drift from the failure codes.

LoggingFile already has a RESULT enum, and the form casts non-zero results to LoggingFile.RESULT to show an error name on labelLogFile. But OnReceiveByte, Start and Stop each return a literal 0, and the doc comments say "0" too. Success therefore lives outside the enum and only matches by convention. I want every success return to be (int)RESULT.SUCCESS and the comments to say SUCCESS. In the form, the checks after Start and FileChange should compare against (int)LoggingFile.RESULT.SUCCESS. FileChange's own return paths still need a look to make sure they follow the same convention. While I'm in OnReceiveByte I'll drop the temporary byte variable and pass (byte)c straight to WriteByte.

I'm keeping the int return type rather than switching the methods to return RESULT. That keeps the casts at the call sites and doesn't disturb other callers. Behaviour stays the same as long as RESULT.SUCCESS equals 0, which I should confirm. A test should check that Start, Stop and OnReceiveByte return SUCCESS, including when Start is called while a file is already open.